The MATLAB formatting helper that the loss-reserving view models use is now `CalsavexMatlabFormatConversions`, and its old Novus-branded name is going away. This view model still calls the old name. It uses it when it writes row headers, percentile column headers, reserve statistics and TVaR matrices into the MATLAB input. It also uses it when it reads the reserve, TVaR, total and percentile results back. Every call should use the new name so the project keeps building. The strings sent to the engine and the values parsed from its results must stay exactly as they are today.

Today this view model leans on `NovusMatlabFormatConversions` in both directions. `AddToMatlabInput` sends four things under the segment-prefixed keys: `EXPDATE_TOTALS` and `PERC_COL_HDR` go through `N_ToRowVectorString`, and the `ReservesStats` and `TVaR` map names go through `N_ToMatrixString`. `LoadFromMatlabResults` only parses keys that exist in `KVPInfo`. It uses `DoubleMatrixFromString` for `DataPart`, `DataPartTVar` and `DataPartPerc`, and `N_FromRowVectorString<Double>` for `DataPartTotal`.

The need is a rename rather than a change in behaviour. The conversion helper is now called `CalsavexMatlabFormatConversions`, with the same method names and generic shapes. Every call site here has to follow it or the file stops compiling. The sibling view models for horizon unpaids, the recon exhibit and ultimate stats are being moved to the same name in the same way. Further files change too, so I should search the whole solution for any remaining reference to the old name.

I could add a using alias that maps the old name to the new class, or keep a thin forwarding class under the old name. Both would keep the old brand alive in the code and hide which class is really in use. The number of call sites is small and their shape is uniform, so I will replace the class name directly at each call. The method names, arguments and generic type arguments stay exactly as they are. That keeps the change purely mechanical and easy to review.

The main thing to guard is that nothing else moves along with the rename. The key strings must stay the same: `EXPDATE_TOTALS` with an S here, `PERC_COL_HDR`, and the `GetMapName` lookups with `strMapGroup` and `runLocalResults: this.RunLocal` on the load side. The `ContainsKey` guards also stay, so a missing result still leaves the existing property value untouched. Some sibling files carry comments about save and load key names not matching. Those comments describe the current key behaviour, and this rename leaves that untouched. I also need to confirm that the renamed class keeps the same number formatting and parsing. If its overloads resolve differently for `RowHdrPart`, `ColumnHeaderPart` or the double matrices, the engine would receive different text even though the call sites look identical.

Beyond these files, anything else that still references the old class name needs the same update. That could include other view models, engine glue or test code, and I will find it with a project-wide search. A clean build is the first check that nothing was missed. I will not touch the base-class calls to `base.AddToMatlabInput` and `base.LoadFromMatlabResults`.

For tests, I want fixed sample data for `RowHdrPart`, `ColumnHeaderPart`, `DataPart` and `DataPartTVar` pushed through `AddToMatlabInput`. The test should assert the exact strings stored under each key, so any formatting drift from the renamed class shows up at once. On the load side, a dictionary containing the reserve, TVaR, total and percentile keys should fill the four properties with the expected values. A dictionary missing some keys should leave the matching properties unchanged. Running the same cases against the sibling view models would confirm the rename is consistent across the set.